The scene manager's singleton accessor and backing field are misspelled "Instanse" throughout, and the ad manager has a method spelled "showAdvContinuScene". The ad manager already spells its own accessor shareInstance, so there are two spellings of the same idea. That makes the API awkward to discover and easy to mistype. I want these names spelled correctly and consistently everywhere, including every scene's button handlers and the test harness that resets singletons. Behaviour must not change.

Right now kSceneManager exposes a static shareInstanse() that returns a private static s_Instanse. The top scene's button handlers all reach the ad manager through it: game selection, the Mrd Asta wall, manual, review, Twitter, leaderboard, Miberix game and GameFeat. kAdvManager has its own s_Instanse field, but its accessor is already named shareInstance. Its continue-scene ad method is showAdvContinuScene. Nothing is broken functionally. The problem is that the names are inconsistent and misspelled.

I'll rename the accessor to shareInstance, the two backing fields to s_Instance, and the method to showAdvContinueScene. I won't keep the old name as a forwarding alias. Every caller is in this project, so a clean rename is simpler than leaving two spellings alive. Every call site has to move together. That covers the top, result and continue scenes, kSceneManager's own static helpers and Awake, and the place where it calls the continue-scene ad method. Other callers probably exist in files I haven't touched yet. A project-wide search for "Instanse" and "Continu" should catch them.

The sneaky part is the test harness. It resets both singletons by reflection, using GetField("s_Instanse"). The compiler won't flag that string. If I miss it, GetField returns null and SetValue throws, so the reset would break. That string must become "s_Instance" for both types. The Android side of showAdvContinueScene builds an AndroidJavaClass for "com.syrovik.kadvmanager.kAdvController". That native call looks up the Java class by its string name at runtime, that name is unaffected by the rename, and I'll leave its body unchanged. Because the reflection lookup fails loudly, the existing tests resetting cleanly is the main confirmation. A test should still check that shareInstance returns the live manager after Awake.